In the animation editor, two things about bones misbehave once a bone sits inside another bone or view instead of at the top level. The rotation guide (the cross and the angle line) appears displaced from the joint. The right-click context menu opens in the wrong place. Both should line up with the bone where it is actually drawn on screen, at any nesting depth.

When rotation is active, the draw code places the guide at getXInParentTopestView() + jonitX and getYInParentTopestView() + jointY. That is an absolute position, but by the point the guide is drawn the parent's matrix is probably already in effect, with only this bone's own matrix still to be pushed. The offset up the chain gets counted twice, so the guide drifts further away the deeper the bone is nested. Under the parent's transform it should use only the bone's own x and y, plus the joint offset. The angle line's endpoint follows the same base, offset by 100 times the cosine and sine of rotation. The comment should say this, since it claims the coordinates are absolute.

The mouse handler has the opposite mistake. It builds the menu position from e.X + x and e.Y + y and flips the y value against XGData.screen_height. Form coordinates need the full accumulated offset, so here getXInParentTopestView() and getYInParentTopestView() are the right calls, and the flip stays as it is. For a bone whose parent is the top view, both versions probably agree, which would explain why this has gone unnoticed. A test should nest a bone two or more levels deep and check that both the guide and the menu sit on the joint and the click point.